The delivery serial-entry event handlers no longer build against the current document-type, barcode-type and manage-method enums. The code still refers to member names in an older style, such as the "VVDocumentType…" and "VVManageMethod…" prefixed values and the GS1-128 barcode value, and other event handlers refer to the same enums under yet different names. I want the delivery handlers to use the enums as they are now defined. Behaviour must not change: delivery transactions are typed as before, GS1-128 scans are recognised, and the serial-managed check behaves as before.

Three places in this file use these enums. The handler that builds a mobile transaction from the first bin stock sets BaseDocType and DocType on the new transaction. The serial validation checks whether the decoded barcode is a GS1-128 code, then requires the line's item code to be among its item codes before taking the serial from the barcode. The quantity check works out isManageMethodSerial, which is true only when the item's SRIAndBatchManageMethod means "on every transaction". All three use member names with a type prefix, like VVDocumentTypeDelivery and VVManageMethodOnEveryTransaction. Those names probably no longer exist in the shared enums. The goods issue, goods receipt and production handlers were written against other names again, so this is one job: align every handler with a single set of names.

The document-type and manage-method cases map directly. The no-base-document value becomes None, the delivery value becomes Delivery, and the every-transaction value becomes OnEveryTransaction. The barcode case needs more care. The enum now seems to expose the GS1-128 kind as BarCodeTypeBatchBarCode, and the goods issue handler uses that same member for its GS1 branch. I still need to confirm that DecodeBarCode sets exactly this value for GS1-128 input. If it does not, serial scans would quietly fall through to the plain-serial path. The comment above the check still talks about GS1-128, and that is fine as long as the mapping holds.

I am only renaming references, not adding compatibility aliases to the enums. Aliases would keep the confusing old names alive, and the other handlers are moving to the new names as well. I should also check that numeric values have not moved. VVDocumentType.ToInt feeds the service calls and persisted transactions, so a renumbering would change stored data even if the build is clean.

Tests should pin down the outcomes. A transaction created from a delivery line has DocType Delivery and BaseDocType None. A GS1-128 scan whose item codes lack the line's item is rejected, and one that includes the item yields its serial. isManageMethodSerial is true only for the on-every-transaction method.